Feature status handling is inconsistent across the CAD code. Different parts use different names for the same state: success is Ok, Done or Complete; failure is Exception or Fail; stale is Outdated, Dirty or NotComputed; running is InProgress or InProcess. As a result, a feature that finishes correctly in one place may not count as finished in the model's checks. It can then stop the computation chain, invalidate cached states, or be drawn in the wrong colour in the feature tree. I want one agreed set of status names used everywhere, so that every component agrees on what each state means.

The model's computation loop checks status against several different names. It marks a failed child or a throwing `Compute` as `Exception`, and a successful compute as `Ok`. It lets the chain continue only on `Ok` or `Warning`. The status-changed handler invalidates cached states whenever a status is not `Ok`. The outdating loop turns `Ok` into `Outdated`. Meanwhile the generic model feature sets `Complete`, `InProcess`, `Dirty` and `DefinitionError`, and the sketch feature uses `Done` and `Dirty`. Unless these names share underlying values, which I still need to check in the enum itself, a feature that reports `Complete` is probably treated by the model as a failure. That would end the chain and clear states it should keep.

I am settling on one vocabulary: `OK`, `Error`, `Warning`, `OutOfDate`, `Computing` and `InputError`. I am renaming every use to it rather than keeping aliases that map to each other. Aliases would still leave room for two values that look different but compare equal. In this file, the `Exception` assignments become `Error`, `Ok` becomes `OK`, and `Outdated` becomes `OutOfDate`. The rule that only OK and Warning continue stays unchanged. The generic feature, the sketch, and the feature-tree painter have to move in step. The painter's old `None` check no longer fits, so it should draw only for statuses that are actually defined. I also need to search the rest of the project for leftover old names before the enum is trimmed.

A test should pin down the following. A feature whose compute succeeds ends with status OK, and the model goes on to the next feature. A compute that throws sets Error, stores the message and exception, and ends the chain. A failed child yields Error with the message "Error in child feature computation". Outdating from an index flips only OK features to OutOfDate and clears the states after them.